Across the ProjectDOM element classes, "append at the end" is written as a bare -1 in AddChild and in every InsertChild/Insert* method. The meaning only lives in scattered comments. We want one named, shared value for "default position" so the convention is explicit and consistent.

In this element class, AddChild calls InsertChild with -1. The item-metadata insert path treats position == -1 as "AppendChild", and any other value as an index handed to the base insert. The same literal shows up across the DOM. AddChild overrides pass it, and Insert* helpers compare against it. A default parameter on InsertUsingTask uses it. One helper in the choose/when area even returns it as a result. Since each site hardcodes the number, the convention can only be recovered from comments. The sites could also drift if anyone changes the sentinel.

I'll reference a single constant, Project.cDefaultPosition, at every site rather than adding per-class constants or overloads. It keeps the sentinel in one place. Its value should stay -1 so behaviour doesn't change. Callers that pass -1 directly probably still need a look. A test should pin down that AddChild still appends and that an explicit index still inserts at that index.